The test suites use "joe" as the sample user name in several places: search queries, issued tokens, screen-name parameters and status text. We want one consistent sample name, "gus", across the tests. The tests should keep checking the same behaviour.

In this file, the expected-URL table for the user processor has a Search entry. It builds the query "joe m" and expects the URL "users/search.xml?q=joe%20m&page=2&per_page=5". The other test files are also moving from "joe" to "gus", including token issuing, screen-name assertions, a status text and a URL-helper parameter. Left alone, this entry would be the one place still using the old name. I update both halves together: the Query parameter becomes "gus m" and the expected key becomes "q=gus%20m". The test compares them, so they have to move in step.

The space must stay in the query so the test still checks that it is encoded as %20. Page and PerPage stay at 2 and 5, and the base URL prefix stays as it is. Nothing about BuildUrl's behaviour changes. The test should still pin down exact URL generation, parameter order and encoding. Only the sample value differs.